The demo page's self-check covers picking a wig and comparing that still with a reopened one. It does not check the other card rows, such as body, makeup or items. When a card is pressed, we want to confirm that the status line, the applied state and the row's selection all agree. We also want to confirm that the live-edited picture matches a fresh reopen with the same look, so that drift between in-place edits and rebuilds shows up in the log.

Inside the check routine there is already a pattern for a single kind. It presses a button with PressAsync, logs OK or NG under the "[Pick]" tag, shoots stills with ShootAsync, and compares them with StillDiff against a noise baseline, `noise`. Doing this for each card kind would copy the same press, log, shoot, reopen and diff sequence several times. So I'm adding a local helper, CardCheck. It takes the kind name, the CardRow, the button to pick, the expected status prefix, the cycle button and a predicate that says the change took effect. The "ok" result requires three things at once: StatusLabel.Text starts with the prefix (ordinal compare, null treated as empty), `applied()` returns true, and row.Selected equals the button's ClassId. If there is no target button, the helper logs NG and returns without shooting anything.

To make the stills comparable, I stop the animation first: `_running` goes to false, `_clock` is fixed at 1.0 and `_lastCut` is cleared. Then I wait briefly and shoot. Before reopening, I capture the current body, wig, makeup and item state into `_keepLook`, so the reopen rebuilds the same look. It is cleared in a finally block so that a failed reopen doesn't leak it into later runs. The pass threshold for the diff is the larger of 400 and four times noise.Over. The callers that pass each kind's row, button and predicate still need to be wired up.